The identity-pool import command still names its pool and import-parameter types through a `DataModel` namespace. The snap-in is moving off the service's data model onto its own contract types. This command should build against those types and keep working unchanged against the service.

Today the command declares `identityPool` as `DataModel.IdentityPool`. On the `NewIdentityPoolParameterized` path it builds a `DataModel.ImportIdentityPoolParameters` for `ImportIdentityPoolParameterized`. The snap-in is getting its own data-contract classes. For example, the AppLibrary policies now live in an Sdk namespace while their DataContract namespace still points at the service's DataModel. So these two types probably now come from the snap-in's own namespace, and the `DataModel.` qualifier no longer resolves or points at the wrong type.

I drop the qualifier rather than adding an alias. From `Obrotro.ADIdentity.Sdk.Commands`, the plain names should resolve to the Sdk-side types. I still need to check that no leftover using directive makes them ambiguous. The proxy's `ImportIdentityPoolParameterized` signature also has to take and return these same types, or the `out` argument will not bind. If the capability is absent, `identityPool` stays null as before. A test should call the parameterized path and check that the service accepts the parameters (matching contract name and namespace) and that a pool comes back.